The dependency-property change callbacks in ToggleButton and IconDropDown name their local casts with a leftover "pe" prefix, such as petoggleButton and peDropDown. The prefix means nothing to readers and is inconsistent. These locals should have plain names that match the control type, so the handlers are easier to read.

In ToggleButton, OnSizeChanged casts d to ToggleButton and calls UpdateSize on it. OnTypeChanged does the same cast and calls UpdateStyle only when IsLoaded is true. Both store the cast in a local called petoggleButton. The "pe" prefix, and the lowercase t after it, carry no meaning I can find, so I'm renaming the local to toggleButton. Renaming the control or the callbacks would be a much larger change that touches XAML and callers. These are private static methods, and the rename is limited to a local inside each.

IconDropDown has the same prefix in OnItemsSourceChanged and OnSelectedItemChanged, where the local becomes dropDown. I'll rename it there too so both controls follow one convention. Behaviour must not change: the collection subscribe and unsubscribe order, the menuFlyout null check, and the IsLoaded guard all stay as they are. Existing behaviour tests are enough here, and a build is enough to confirm no reference was missed.